When a new record is handed to a symbol table or dictionary, the database owns the native object from then on. Yet the managed wrapper may still delete it when disposed or finalized, and other classes in the assembly cannot tell it not to. They need a way to pass ownership over, without exposing that to users.

Today the wrapper base class deletes its native object through DeleteUnmanagedObject, and AutoDelete has only a protected setter. C# allows a protected member to be reached only through an instance of the calling class's type or a type derived from it. So DBDictionary.SetAt cannot clear AutoDelete on the DBObject it receives, and SymbolTable.Add cannot clear it on the SymbolTableRecord it receives. If the flag stays set, disposing the caller's wrapper would free an object the database now holds. I make the setter protected internal rather than public. The rest of the assembly can then clear it, while user code still cannot change ownership on its own.

I also add a protected internal Detach for cases where a wrapper should drop its pointer entirely. It sets m_imp to zero and suppresses finalization, and it leaves m_autoDelete alone. I still need to check two things: that Dispose(bool) and IsDisposed behave sensibly with a null m_imp, and which callers need Detach rather than AutoDelete. Tests should pin down that after SetAt or Add, disposing the wrapper leaves the entry still reachable by name. They should also confirm that a detached wrapper never deletes anything.